A course's average round is wrong for players who haven't played all five recorded rounds yet. Unplayed slots hold 100, and that 100 gets averaged in as if it were a real score. That drags the submitted course average way up. Unplayed rounds should count as par + 9, matching how the displayed rating already treats them.

In Peli, the course average kierroskeskiarvo sums every entry of radat[rataNumero].kierrostulokset and divides by 5. Unplayed rounds are stored as 100, so a player with one real round gets an average inflated by four 100s. The rating label in RoundTests already expects course 0 (par 30) to average its round with four unplayed ones at par + 9. However, the submitted "greenhill_am" score still encodes (total + 400) / 5 * 10, which pins down the buggy sum. The fix is to treat a stored 100 as par + 9 when summing. I'll do that inline in the loop rather than change the stored sentinel, which other code, such as the "My Rounds" text showing 100, probably depends on.

I'll update the test to expect (total + 4 * 39) / 5 * 10 for "greenhill_am", consistent with the rating assertion next to it. One edge case is a genuine round of exactly 100 strokes. It would be indistinguishable from an unplayed slot, and I accept that ambiguity. Separately, the intro-finished path now also unsubscribes OnIntroTapToPlayClick, so a later tap after restart starts the hole only once. HoleTests checks this.